Some code in the solver's explanation classes is harder to read than it needs to be. A counter is named `num`, which does not say that it numbers the `{n}` placeholders in a format string. Two methods store their final result in a throwaway local and then return that local on the next line. This is a cleanup for readability only, and the output of every method must stay exactly the same.

The method that splits text on '#' adds a `SolverMathString` for each math piece and appends "{"+num+"}" to the format. `num` starts at 0 and goes up by one per math piece, so it is really the index of the next placeholder. Naming it `placeholderIndex` makes the link to the format string clear without needing the nearby comment. I keep its start value, where it is incremented, and the reset of `strStep` exactly as they are. That keeps the format for an input like "a #x# b" as "a {0} b".

Two other spots assign a value to a local (`returnthis` from `string.Format(description, objs.ToArray())`, and `answer` from `_translator.TranslateFormattedStringTest(progressStep)`) and then return it at once. Returning the expression directly behaves the same and removes clutter. Any exceptions from `string.Format` or the translator still propagate just as before. These are all private locals, so nothing outside these methods needs to change. Existing tests on the format and translation output should keep passing unchanged. Still, one check that "a #x# b" produces "a {0} b" with one math string "x" is worth keeping.